The designer project no longer compiles. This file and the files that go with it refer to namespaces and enum members that the referenced libraries no longer provide. They also use a delegate type that is never declared. The code-file name logic compares the project language against an enum member that does not exist, and a code tab type it depends on is missing. I want the designer to build again against the current WFSDesignerLibrary, WFDesignerControls and contract assemblies, with the same behaviour as before, so that we can ship and test it.

At present this file opens with a batch of using directives for namespaces that no longer resolve. These include the Actipro DotNet Dom addon, the CodeModel.Configuration, DebugLog and UIHelper namespaces, CustomActivityPropertyEditors, and the ToolboxDescription namespace. It also imports WFDesignerControls.Helpers as if it were a namespace, which it apparently is not. Helpers is probably a static class, so I am changing that directive to a using static one so that its members still resolve. I am dropping the dead imports instead of chasing them down, because nothing left in the file seems to need them. I still need to confirm that by building.

The notification path calls Dispatcher.Invoke with Delegate.CreateDelegate(typeof(EventNotificationDelegate), this, "EventNotificationDelegateMethod"). No EventNotificationDelegate type exists, so I am declaring it as a private delegate next to the method. Its signature must match EventNotificationDelegateMethod exactly, taking a single EventNotificationRequest, or else CreateDelegate fails at runtime, not at compile time. A test should raise a notification and confirm that the method runs on the dispatcher.

When the code filename is chosen, the VB branch uses CodeLanguageEnum.VB. The library now names that member VisualBasic, and the new code editor control already uses that name to pick its syntax language. For VisualBasic projects the file should still end in ".vb". The other files follow the same kind of renames: CodeTypeEnum.XomlCode and Xoml replace Compiled and Declarative, and LogEntry.Status.Information replaces Message. A test should check that a VisualBasic project gets a ".vb" filename and that the C# branch still yields ".cs".